The tests drive frames through their own loop and frame length, while the host runs its own loop too. So there are two sources for how time advances, and they can drift apart. Tests should advance time the same way the host does, so timing assertions hold for the real loop.

Today the Frames class in the tests holds a Delta of 1/30 s and a Run(seconds) that calls PlayerLoop.Step(Delta) until the seconds run out. It copies, inside the tests, the frame loop that the host (Play.Program) also runs. If the host's frame time or loop changes, the tests keep stepping at their own rate, and what the tests check is no longer what the game does. I am removing Delta and Run from Frames and using Program.Run and Program.FrameTime everywhere instead. I am not keeping Frames.Run as a thin forwarder, because one entry point is clearer. Frames keeps only TempFolder, and its comment now says the host runs the frames. The UnityEngine using goes, since nothing left in the file needs it.

Every caller has to change. That covers the RunUntil loop and the direct PlayerLoop.Step calls in the battle tests, the net request wait, the timer pause test and the tap test. Each of those files needs `using Play`. The existing timing assertions pin this down: the timer firing counts, the summon point ranges, and the 0.2 s refill after six steps. I will check whether six steps still means 0.2 s if Program.FrameTime differs from 1/30.